The settings panel code has a few small naming and style inconsistencies. The wait-timer toggle handler is the only toggle handler whose name does not follow the "...OnInput" pattern, so it reads like a typo when placed next to its siblings. The AudioManager lookup also carries a cast that does nothing. This is cleanup only: readers should be able to scan these handlers and lookups consistently, and the panel's behaviour should stay exactly the same.

In PanelSettings, every other toggle button registers its handler through AddInputDelegate with a method named Toggle…OnInput, such as ToggleFlyOnInput, ToggleSpiderSoundsOnInput and ToggleMenuSoundsOnInput. The wait-timer one is the odd one out: it is called ToggleWaitTimerAddInput. I will rename it to ToggleWaitTimerOnInput and update its registration on toggleWaitTimer_UIBUtton to match. The method is public, so some other script or an editor-side reference could be calling it by its old name. I need to search the project for ToggleWaitTimerAddInput before renaming, or that caller will stop compiling. The button field's own odd casing, _UIBUtton, is tempting to fix too. Renaming a serialized field risks dropping its inspector assignment, so I am leaving it alone.

The AudioManager lookup in the init path uses GetComponent<AudioManager>() and then "as AudioManager". The generic call already returns that type, so the cast is redundant. Dropping it makes the line match the Saver, DeviceManager and EventManager lookups next to it. The same kind of tidying is happening elsewhere: Saver's misspelled initializer name, a one-use local in SetCorrectActiveBackground, and small local-variable cleanups in the slider scripts. No logic changes anywhere. The useful check is that the project compiles and that tapping the wait-timer toggle still reaches the same handler body, including its DRAG branch.